Running set-policy with -name cacheexpiration writes the security cache expiration policy instead of the cache expiration policy. So the general cache expiration cannot be changed from the command line, and securitycacheexpiration is silently overwritten. Each name should set only its own policy.

In the switch over Name, the cacheExpiration case passes policies.securityCacheExpiration to ExtractPolicy. A comment there even notes that this name and securitycacheexpiration write the same field. That is the bug. The fix is to pass policies.cacheExpiration so each name maps to its own field, and to drop the misleading comment. Redirecting the write is better than documenting the overlap, because the two names are listed separately as allowed values, so users expect two separate settings.

While I'm in this file, I'll also write the allowed-names argument to the CommandParameter attribute on Name as an explicit new string[] { ... }. That way the array is passed as one clear argument instead of as loose trailing values. I still need to check that the attribute's constructor takes a string array in that position.

A test should set cacheexpiration to a value such as 77 on a fresh farm. It should then assert that cacheExpiration reads 77 in the stored policies and that securityCacheExpiration does not.